In the compound-pizza modifier-deletion auto-tests, the dough and cheese modifiers attached to the compound item are stored in local variables that are never read. These unused locals produce compiler/analyzer warnings and make it look as if those modifiers matter later. The setup should say only what the test depends on.

The test builds a compound pizza from a vegetarian half and a meat half. It attaches the thin dough and standard cheese modifiers to the compound item and puts mayo on the secondary component. The mayo modifier's variable, mayoMod, is needed: the comment says it is the item deleted later and that its cost is left out of the final sum. The dough and cheese results go into thinDoughMod and standartCheeseMod, and it looks like nothing reads them, so they are dead stores. I'll drop the assignments but keep the calls, because AddOrderModifierItem still has to register those modifiers in the edit session so they affect the submitted order and its totals.

Before removing them I want to search the rest of the method to confirm that neither name is used. The same pattern appears in the V5 and V6 tests, and I'll clean those up the same way for consistency. No behavior changes, so the existing assertions stay as they are. The tests should still pass unchanged, and the warnings should go away.